The update manager misbehaves in two ways. Calling StopAsync before any download has started throws instead of doing nothing. During a multi-file update, per-file progress events can arrive after the manager has moved on to the next file, so they report the wrong file name. Callers need StopAsync to be safe at any time and each progress event to name the file it actually measures.

Right now StopAsync calls webUpdate.CancelAsync() with no check, and webUpdate probably stays null until the first download is set up, so an early stop fails. The progress handler builds its UpdateFileEventArgs from n_Files[index].Path. Progress arrives on pool threads, so a late event can be handled after the completion handler has already advanced index, and it then carries the next file's name with the old file's sizes. I could lock around index, but that does not help: the event itself does not say which file it belongs to. Instead I pass the file as the user token to DownloadFileAsync and read the path from e.UserState. After that, only the completion handler reads index. StopAsync just needs a null guard. I also dispose the finished WebClient in the completion handler, since each file gets its own client.

For the tests, calling StopAsync before StartAsync must not throw, and the update must still proceed after it. In the two-file test, every progress event's Size must equal the length of the content for e.Name. I record any mismatch under the existing lock and assert on it at the end.